This event notification file has small readability problems. The notify type decode casts to NOTIFY_TYPE twice. ToString stores its result in a temporary variable before returning it. I want both cleaned up with no change in behaviour, as part of a wider tidy-up of the library, so the code is easier to read and maintain.

In the decode path, notifyType is set by casting the result of bbuf.DecodeContextTagEnum(8, false) to NOTIFY_TYPE and then casting that to NOTIFY_TYPE again. The outer cast does nothing. One cast yields the same value, so the later comparisons against ALARM and EVENT, which decide whether ackRequired is decoded from tag 9, behave exactly as before. In ToString, a string built from the invoke ID, the objectID text and the eParams text is assigned to a local and then returned. Returning the expression directly gives the same output, including the null-conditional handling of objectID and eParams.

I keep the interpolated prefix and the concatenation as they are rather than folding everything into one interpolated string. That keeps the edit minimal and the output byte-for-byte the same. The same pattern is being tidied in sibling files. A test should check that decoding still gives the same notifyType and ackRequired, and that the ToString text is unchanged.